Several identifiers in the game code are misspelled or break the naming convention, which makes the code harder to search and read. The stage setup method is spelled "Initalize", the goal coroutine factory is "CreateGoalCoroutinue", the conversation box's positioning method is "SetPostion", the character animation setup is "InitalizeAnimation", and the player's goal-circle flag is a lower-camel public property, "onGoalCircle". I want these spelled correctly and made consistent with the PascalCase used elsewhere, with no change in behaviour. A doc comment also repeats the misspelling and should be fixed to match.

Right now GameScene builds its stage in a private method named Initalize, which is called from the start-of-update hook with this.Id. At the end of that setup it assigns TitleCoroutine and GoalCoroutine, the latter from a protected method CreateGoalCoroutinue. The conversation loop positions the dialogue box with Conversation.SetPostion. The goal coroutine sets player.onGoalCircle to true once it has pushed the players to face each other. The player class reads that flag to skip the jump sound. None of this is wrong at runtime. The names are just misspelled, and the property is the only public member in its group that does not start with a capital letter.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the typos would stay in circulation. Renaming means every caller has to move at the same time. In this file that covers the call to Initialize, the assignment from CreateGoalCoroutine, the SetPosition call and the OnGoalCircle write. Elsewhere it covers the SetPosition definition on the conversation box, the OnGoalCircle property and its two reads in the jump branches, and the InitializeAnimation call in the player constructor. InitializeAnimation's definition and any other callers probably live in a base class, and those still need a look. CreateGoalCoroutine is protected, so stage subclasses created through Create may call or hide it, and I need to search them too. The doc comment on Create mentions Initialize by name, so it has to follow the rename.

Behaviour should be identical. Stage ids still go through int.Parse, and a missing Stage.json entry still throws KeyNotFoundException. A useful check is that the whole solution compiles with no references left to the old spellings. A stage run through to its goal should still make the players turn to face each other and jump without the jump sound.